Two faults appear when a level is nearly or fully cleared. Setting up the deck can throw an index-out-of-range error once the random-card index reaches the end of the random card list. Separately, the random "proper" number never produces the top rank, 14. Both should work so levels play through and every rank can appear.

In `s_Level`, the deck card is read from `randomCardsInfo[currentRandomIndex]`, given `TCardKind.Default`, and written back. Nothing stops `currentRandomIndex` from equalling `randomCardsInfo.Count`, and then both the read and the write fail. I could return early or clamp the index, but the following code still uses `cardsCount - currentRandomIndex`, so I keep that logic as it is. I only take the index modulo `randomCardsInfo.Count`, which wraps back to the first entry. An empty list would then divide by zero, and I still need to check whether that can happen. In `GetRandomProperNum`, the integer form of `UnityEngine.Random.Range` excludes its upper bound, so `Range(2, 14)` gives only 2 to 13. Raising the bound to 15 lets 14 come up.

For tests, the `ClearLevel` helper gains a `leave` count. It plays every card except the last few, which sets up the nearly-cleared state. A test should confirm that the deck setup no longer throws in that state, and that 14 can appear among the values the function returns.